The game windows no longer build against the core library. MessageHandler is now a class rather than a namespace, and the connection-status values have been renamed. The windows still need to clear their server and player content when the connection drops.

Right now this window imports CrossfireCore.ServerInterface.MessageHandler as a namespace. Its Connection_OnStatusChanged clears server and player content when e.Status equals ConnectionStatus.Closed. In the core library, MessageHandler has become a class that holds nested types, and the status enum is now ConnectionStatuses, whose value for a dropped connection is Disconnected. A plain using directive cannot import a class, so I switch to using static CrossfireCore.ServerInterface.MessageHandler. That brings the nested types into scope without a MessageHandler prefix on every reference. Other windows, such as the image debug window, the pickup, character and magic map windows, need the same import change.

In the handler I compare against ConnectionStatuses.Disconnected. I should check that Disconnected is the only terminal state. If a failed connect ends in some other value, the window will not clear. The cleanup stays the same: ClearGameWindow(ClearTypeFlags.Server | ClearTypeFlags.Player) on the UI thread. A test should confirm that a disconnect clears both kinds of content.